The regret report on this form fails when Refresh is clicked. Its query truncates dates with date(...), which is a SQLite function, but the query runs against SQL Server, where that syntax isn't valid. The report should list regrets for the entered From–To range, compared by calendar day, with each row showing the entered date, time, reason and clerk.

In btnRefresh_Click, after checking that txtFrom and txtTo hold dates, the form calls Query with a statement that applies date() to X.EnteredDate and to the @From and @To parameters. The parameters are SqlParameter objects, so the backend is SQL Server. There date() isn't a built-in function, so the statement errors out and the Catch only shows ex.Message. The intent is to drop the time part so whole days are compared inclusively. The SQL Server equivalent is CONVERT(date, ...), and it keeps the same semantics, including entries late on the @To day. Other forms in the project are getting the same swap, along with IFNULL to ISNULL and || to +, so I'll use the same CONVERT(date, ...) form here to stay consistent.

Only the date calls need changing in this query. The joins, the ORDER BY on X.EnteredDate and X.EnteredTime, and the column aliases stay as they are. A test should run the query with a range where From equals To. It should confirm that an entry made later that same day comes back, and that entries outside the range don't. It should also check that the DATE column holds a date with no time part.